Damage hits raise a floating damage number through a call to QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d, and that name says nothing about what the call does. The call appears in many combat scripts: explosion splash hits and single-target strikes. Readers can't tell these calls show feedback on screen, and the calls are hard to find or change. The callers should use a plainly named combat-effects entry point for showing a damage number. What appears on screen must not change.

In this explosion branch, the code deals damage to a target and adjusts some state fields. It then calls QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d on QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101 with five arguments:
- the attacker's playerNum
- the target's position converted to screen space through the cached main camera
- the amount, explosionDamage * 5 * bnf * bnx
- the target's forward vector negated
- a trailing 0

The comment above the call already explains the call in plain words. The name does not. The same call appears in several other strike and explosion scripts, so one readable entry point benefits all of them.

I plan to route the call through a static CombatEffects.ShowDamageNumber that keeps the same parameter order and types. That keeps every call site a one-token swap with identical arguments. I'm not renaming the old member in place, because I'd rather not disturb whatever else depends on that class, and that still needs a look. I'm also not adding a wrapper that computes the screen point itself. The callers differ in their final argument: some pass 0, others pass a computed hit or effect kind. They also differ in how they write the negation (-1, -1f, -1.0f). Keeping the signature untouched avoids subtle differences between call sites.

The new method has to exist and forward faithfully to the current implementation, presumably by calling it. Every other caller should switch over together so nothing keeps using the opaque name. Nearby statements, such as the field assignments before and after the call, stay as they are. A test should pin down a few things. An explosion hit should still show a number at the target's screen position with the same scaled amount and the reversed forward direction. The last argument should pass through unchanged, both when it is 0 and when it is non-zero. A single-target strike should produce the same output as before.